Several status enums in the CTe services still use all-caps member names such as REJECTED, RECEIVED, AUTHORIZED, CONTINGENCY and ERROR, while the rest of the C# code uses PascalCase. The inconsistency makes the code harder to read and search, and it invites mistakes whenever the enums are touched. The enum members that are part of this cleanup should be renamed to PascalCase, and every place that refers to them, including the batch send and rejection handling in this file, should keep compiling and keep recording exactly the same statuses as before.

In this file the rejection paths queue a LogDocumentStatusService.Create call with LogDocumentStatusEnum.REJECTED on the transaction methods manager. One path sits inside the schema-failure branch and one just before CreateERPIntegrationProcessForSchemaFailHQL. When every document in the batch fails, the code sets batch.BatchStatus to BatchStatusEnum.RECEIVED, queues UpdateById for that property and then invokes the transaction methods. Once the enum members are renamed, these references no longer compile, so they move to LogDocumentStatusEnum.Rejected and BatchStatusEnum.Received. Nothing else in those calls changes: the same process ID, LogDocID and cStat are passed, and the same transaction manager is used.

This is a pure rename, and I am not touching logic. Since the status is probably persisted as the enum's numeric value, I need to confirm that the renamed members keep their underlying values, or stored rows would be misread. If the enum name itself is stored or mapped anywhere, such as HQL strings, NHibernate mappings, config or serialized XML, the rename would break that silently. I still need to search for that. Not every member is being renamed: DUPLICATED and GENERIC_STATUS appear unchanged in related files, and LogDocumentPendingStatusEnum.REJEITADO stays as it is, so I should only update the members in scope. The comment saying the batch is closed as RECEIVED can stay, because it describes the state rather than the identifier.

Other files reference the same members. They include InsertLogStatus calls with Rejected, HasStatus checks for Authorized and Contingency, FindAllLogDocumentStatusByKind filters, ProcessStatusEnum.Error, and TorrelioJobTypeEnum.CTe in AddTechnicalManagerTags. They all have to move together, and the compiler will flag any I miss. For tests, I want to check that a rejected send still writes a Rejected status row with the returned cStat, and that an all-failed batch still ends with Received status updated in the same transaction. A round trip of the numeric enum values would show that persisted data stays compatible.